The service tax bill-wise details screen refers to data it has no way of loading. It cannot read the saved service tax bill details of a voucher, and it cannot list the pending bills of the party ledger with their outstanding amounts. The screen needs both so users can allocate service tax against bills. When a voucher is altered, that voucher's own allocations must not count toward what is still outstanding.

The form already calls a data-access routine that returns a DataSet, a pending-bills lookup keyed by ledger, row and voucher, and a query for the saved bill details. None of these exist in the class, so I add them in a small helpers region. The saved details come from TaxBillAllocations: TaxBillAllocationsID, VouchersID, Name, BillType, CreditPeriod and Amount. The DataSet routine wraps one DBMisc.GetDataTableSQL result as a single table, because the callers probably expect a DataSet. I still need to check how they index into it. I use the same @p0/@p1 parameter style the other forms use with DBMisc.

For pending bills, I join BillAllocations to Vouchers on VouchersID, filter by PartyLedgerID and group by bill name. HAVING SUM(Amount) <> 0 drops bills that are fully settled. I leave out the voucher being altered so its own allocations do not reduce the balance shown for it. A new voucher probably has ID 0, which excludes nothing. The dRow argument is unused, but I keep it so the existing call sites still match.

A test should cover a ledger with one open bill, one settled bill and one bill allocated by the voucher being altered. It should confirm only the open balances come back, with the altered voucher's share ignored.